CommandConfigForm has no constructor or designer code, so its combo boxes, grid, panels and flag check boxes are never created and the form cannot be opened to edit role rights. It should create its controls so it can be used, even without layout or captions.

Right now the class summary says the form's constructor and designer code exist in no file, and neither do the layout and captions. The other partial pieces still refer to comboBox2, comboBox3, comboBox4, ledgerView and the flag check boxes on the panels. With nothing creating those controls, showing the form probably fails on a null control before any role's rights can be edited. I plan to add a constructor that creates the controls and wires them up. I will not invent positions or captions, because nothing records what they were. The summary then needs to stop saying no file holds this code and instead say that the controls are created without their layout and captions.

The other pieces still need a look to get the full list of controls they touch. In particular, the panels must end up holding one check box for each parameter column: 90 for firstFlagsCommand and 70 for secondFlagsCommand. A test should check that constructing the form does not throw, that every referenced control is non-null, and that the check box counts match those flag counts.